Choosing File > Exit and answering Yes to the confirmation closes the menu, but under Mono the application does not exit. The main window's message loop keeps running, so the process hangs. Confirming Exit should end the application the same way a normal window close does.

Today, when the user confirms exit from the menu dialog, the handler calls this.Close() and then dlg_MainFrame.Close() right away. That second call runs while the menu's own modal loop is still active. Under Mono, closing the main form from inside a nested modal loop does not end the loop that Application.Run started, so the program stays alive. The same pattern shows up in two places, the main Exit case and the later case guarded by dlgResult1, and both need the same fix.

I plan to post the close with dlg_MainFrame.BeginInvoke(new MethodInvoker(dlg_MainFrame.Close)). That way MainFrame closes only after this menu's modal loop has unwound. I also want a short comment explaining why. Because the close is now deferred, an existing test that asserts `closed` straight after the menu returns has to pump messages with Application.DoEvents() first. A new test should run MainFrame under Application.Run on an STA thread, post real button-down and button-up messages to the Exit item, answer Yes, and assert that the thread ends within a timeout.